Every web address the board game service code calls is written out in full inside the helper methods, so the app can only ever talk to the live public servers. That makes it impossible to point the app at a mirror, a staging server or a local stub for testing or troubleshooting without editing and rebuilding many methods. I want the base address of each external service to be changeable from the hosting app in one place. Out of the box, every request must go to exactly the same address as it does today.

Right now the BoardGameGeek helper builds each request URL by putting a literal scheme and host in front of a path. GetUserPlaysUrl, GetRecommendedUrl, GetImagesUrl, GetHonorsUrl and GetVideosUrl all use the geekdo API host. GetUserGamesUrl, both GetDetailOldUrl overloads and the forums URL use the www form of the site. The search builders, GetDetailUrl, GetCommentUrl, GetHotUrl, GetBestUrl, GetTopPlayedUrl and the game link in the search results use the bare site host. Other host strings show up in the CleverGamer helper, the barcode lookup and the highlights download. Nothing can redirect them.

I'm adding one static settings class in the CloudService namespace. It has a settable property per base address, and each default is exactly the literal in use now. In this file I replace every hard-coded prefix with the matching property: BoardGameGeekApi, BoardGameGeekWww or BoardGameGeek. I'm keeping the www form and the bare form as separate settings and not merging them. Collapsing them would change the host some requests go to, and that could affect redirects or responses in ways I don't want to test here. With three settings, the defaults reproduce every current URL byte for byte.

I picked a static class over injecting configuration because every URL builder here is a private static method on a static helper. Routing an options object through all the call sites would be a much larger change for no gain right now. The obvious cost is that the properties are global mutable state. A host should set them once at startup, before any request goes out. I'm not adding locking.

The separator is the detail I have to get exactly right. In this file every path I append starts with a slash. So the three BoardGameGeek defaults carry no trailing slash, and anyone overriding them has to leave the slash off too. The CleverGamer helper works the other way: it appends the action directly, so the AppPortal and ApiService defaults keep their trailing slash. The settings class's doc comment should probably say which form each property expects. The search-result Url concatenates the base with gameUrl, which is scraped from the page. It produces the same result only if that path still begins with a slash, as it must today for the existing concatenation to work. The query strings, the page numbers and the date formats in GetTopPlayedUrl all stay as they are.

Outside this file, the same swap covers the CleverGamer URL builders, the barcode translate and post calls, and the highlights JSON download. The new BoardGameAtlas reddit lookup uses its setting from the start. I also reserve an Auth entry, and its callers still need a look. The popup view model only loses some unused usings. I should search the rest of the project for any remaining literal service hosts so that none are missed.

A test should build each URL with the default settings and assert that it equals the exact string produced before. That covers at least one method per base, plus both paths of the search builder: the advanced one and the plain one. A second test should set a property to another base, check that the affected URLs pick it up while the others don't change, and restore the original value afterwards so other tests aren't disturbed.